The player information refresh in the ValreRia namespace still formats the remaining time, total duration and elapsed time through the old LorvelorTools helper library. The shared utilities now live under DomotixTools, and other modules have already moved to it. This file should format those three values through the same shared library, so the project builds against one toolkit, while the player keeps showing the same time strings.

Right now the refresh routine computes `i` as the number of seconds between `dm_DateRestant` and `dm_DateDurée` using DateDiff. It turns `TotalTitleTime` and `currnTime` into total seconds (hours × 3600 + minutes × 60 + seconds, each step checked). It then passes those values to `LorvelorTools.cls_tools.second_to_time`. Remaining time is called with (true, true), and duration and elapsed time with (false, true). `current_chapitre` is filled before those calls; after them it fills `current_title` and raises `evt_information_has_changeEvent`. The only thing to change is where `second_to_time` is resolved. The other modules show the same move. The auto-shutdown plugin already calls `DomotixTools.cls_pref`, and it has switched to the shorter enum member names such as `boolean` and `error`. I'll point the three calls at `DomotixTools.cls_tools.second_to_time` and leave the arguments and the seconds arithmetic exactly as they are.

I could add a using directive or an alias so the old name keeps resolving, but the existing code spells out fully qualified names everywhere. Writing the new namespace explicitly keeps that style and makes any missing member fail at compile time. I still need to check that `DomotixTools.cls_tools` exposes `second_to_time` with the same (int, bool, bool) signature and the same output format. I also need to update the project references so the old assembly is no longer needed. A test should confirm that a known remaining, total and elapsed time produce the same strings as before, both with and without hours.